HTTPDonneResultat gives the wrong form of the response. In WL, type 1 is the response text and type 2, the default, is the raw bytes in a buffer. Here the default returns the text form, so an application that copies HTTPDonneResultat(2) into a buffer does not get the bytes it expects. Accented characters such as "Hérault" or "Rhône" are the case at risk.

An unknown result type should be a WL error, not a quiet empty value. A failed HTTPRequete should still return false without propagating. The file's helper names are hard to read and should be readable.

Today each of the four entry points opens an AutoNotifieFonctionWL scope and fetches the HTTP session through a static accessor on a type whose name is unclear. It guards against null and then calls members with single-letter names. GEN_HTTPDonneResultat switches on nType against two internal constants. ResultKindBody is 1 and ResultKindText is 2, and the doc comment says the default of 2 gives the text form. Kind 1 returns one member of the session state and kind 2 returns another. Any other value is passed to a reporting helper, c.T, and the function then returns WDVoid.

That numbering is backwards from what WL callers rely on. Type 1 should be the decoded text and type 2, the default, the response bytes as a buffer. The application copies HTTPDonneResultat(2) into a WDBuffer, and it needs the bytes for that. The numbers and the default are part of the WL contract, so they can't change. The cheapest correct fix is to swap the constant values, so ResultKindText is 1 and ResultKindBody is 2. Kind 1 then returns the state's Text and kind 2 its Buffer. The default stays 2, and I'll rewrite the doc comment to say it yields the buffer unless the caller asks for text with kind 1.

For an unknown nType, a call that quietly returns WDVoid hides a programming error in the WL code. I'll raise a fatal WL error through Erreur.ThrowFatal instead. The WDVoid assignment after it stays only so the compiler sees result assigned, and the comment should say it is never returned. The early returns inside the switch are still inside the using block, so the notification scope is still disposed on both paths.

GEN_HTTPRequete keeps its contract. It sends via session.State.Send with the same arguments. It catches the framework exception and returns false instead of letting it escape. The reporting becomes explicit: the exception is passed to Erreur.NotifieNonFatal, so the error is recorded but the WL code keeps running and can test the boolean. The timeout getter and setter change only in naming. They read session.Timeout into a WDEntier and assign nNouvelleValeur to it, and both overloads still notify under the HTTPTimeOut message.

Along with the semantics I'm replacing the unclear names with readable ones throughout the file: HttpSession.GetInstance, Throw.IfNull, the MSG.WL message constants, and FrameworkException. The using directives change to match, and the System.Runtime.CompilerServices import goes since nothing here uses it. Other callers of these helpers and of the old constant names need a look. Anything that compared against ResultKindBody or ResultKindText by value would now get the opposite kind.

The tests should run the HTTP functions against a real local service on a free port. They should read responses exactly as the application does, with HTTPDonneResultat(2) copied into a buffer. They need to pin down two things. First, a GET for department data comes back byte-for-byte, so the buffer's string contains "Hérault" and "Rhône" intact. Second, HTTPDonneResultat(1) after a request returns the UTF-8 text directly. Further cases should cover POST data, query filtering and multi-record responses so the buffer path is exercised beyond a single call. A test that HTTPDonneResultat with an unknown type raises an error rather than returning an empty value would also be worth adding.